Several helpers in the document writers and readers have short or unclear names that say nothing about what they do. In the ODT writer, the helper that builds each named paragraph style (Standard, Titel, the headings, Zitat, Code, Kopfzeile, Fußzeile) is called `Ez`, which tells a reader nothing. Give it a name that describes its job, in line with the similar cleanups in the DOCX and HTML code. The generated ODT styles must stay exactly as they are. The aim is readability and easier maintenance, with no change in behaviour.

The ODT writer builds its style list from a default-style block followed by eleven calls to a static helper named `Ez`. Each call passes a style name, a German display name, an optional parent, a size in points, bold and italic flags, a colour, spacing before and after, an optional outline level and an optional font. The helper returns a `style:style` element carrying the name and display name, plus properties derived from the other arguments. Nothing about `Ez` hints at any of this. Someone scanning the style table has to open the helper to learn that every row is a paragraph style definition.

There is no bug here; the problem is the name. The same kind of cleanup is going on elsewhere. In the DOCX writer `V` becomes `Finite`. In the DOCX reader's `EffectivePara`, `eff` and `stageB` become `direct` and `effective`. In the HTML writer `isKeil` and `beginning` become `ordered` and `attributes`. Renaming `Ez` to `ParagraphStyle` fits that pattern. The new name says what comes back, a paragraph style element, and it matches the ODF `style:family="paragraph"` concept that the call sites already reflect through names like `Heading_20_1` and `Preformatted_20_Text`.

I'll rename only the method and leave the signature alone. The parameter list is long and mostly positional, and I could turn it into a small record or use named arguments at every call site. That would touch far more lines and make it harder to check that the output is unchanged, which matters more than tidiness for this step. The positional order stays the same, so every existing call reads the same with the new name in front. The calls that pass `font:` by name, for Title and Preformatted_20_Text, keep working because the parameter name does not change. So do the four calls that supply `outline` positionally.

The method is `internal`, not private, so the rename may reach beyond this file. Other code in the same assembly might call `Ez`. If the project exposes internals to a test assembly, tests might call it directly as well. I still need to search the whole solution for `Ez(` and update any callers there. Otherwise the build breaks, which is loud, but I'd rather catch it up front. I also need to check that no other member in `Odt` is already called `ParagraphStyle`. That could be a field or a nested type, for instance, and would clash with or shadow the new method.

Behaviour should be identical. The argument values in the style table, including the `Units.DipToPoints` conversions for the standard, header and footer sizes, stay as they are. Only the identifier in front of them changes. The default-style block, the page layout named "pm1" and the metadata section are not touched.

A test should fix the generated styles part in place. It would write a document with known settings and check that each expected style name is present: Standard, Title, Subtitle, Heading_20_1 through Heading_20_4, Quotations, Preformatted_20_Text, Header and Footer. It should also check their display names, parents, font sizes, colours, outline levels and font overrides, especially "Calibri Light" on the headings and title and "Consolas" on Preformatted_20_Text. Comparing the whole styles part before and after the rename would be the strongest check. The meta part holds a UTC timestamp, so any byte comparison has to leave that part out.